After a proxied link's login is refused, the socket can still be open. Calling Disconnect on that link then fails instead of closing it cleanly and returning true. A failed connect should be fully recoverable through Disconnect. Separately, the monitor's keep-alive traffic should not be able to interleave with the session close exchange.

Disconnect checks m_telnet.IsConnected() rather than the connected flag, so a socket left open by a refused login still gets closed. Inside that branch it takes the reader lock, sends ZCLS, waits for "bye\r\n" and drops the socket. Only after that does it set m_monitorKilledEvent and join m_MonitorThread. When the login failed, no monitor was ever started, so m_MonitorThread is null and the Join throws. Even on a healthy link, the monitor is still running during the close exchange, so a keep-alive line can land between ZCLS and its bye.

I'll stop the monitor first: set the event, join only if the thread exists, and then run the close exchange. Joining before taking the reader lock also avoids any question of the monitor needing that lock. Setting the event when there is no thread should be harmless. I still need to check that Connect resets the event before it starts a new monitor. A test should fake a unit that answers the login with "Bye", then reads until ZCLS and replies with bye. It should assert that Connect returns false and that Disconnect returns true without throwing.